The static bag cache in QuerablePropertyBag.GetOrCreate has no locking. When two threads ask for the same QuerableProperty at once, both can miss the cache, and the second Add then throws on the duplicate key. Concurrent callers should each get a bag without errors. Once one is cached, every caller should get that same cached instance for a given property.

Today GetOrCreate does a TryGetValue on the static bagsCache Dictionary. On a miss it builds a new QuerablePropertyBag through a large switch over the property, then calls bagsCache.Add. The Dictionary is shared, and nothing guards the check or the insert. Two threads racing on the same key can both miss, and the later Add throws because the key already exists. Unsynchronised reads alongside a concurrent write to a plain Dictionary are not supported either, so the fix needs to cover the read as well as the write.

I'll add a private static readonly lock object and take it around the initial lookup. I'll take it again around the insert, where I check once more before adding. If another thread has already stored a bag for that key, I return the existing one and drop mine, so every caller ends up sharing the cached instance. Building the bag happens outside the lock, so the switch doesn't hold it. The cost is that two racing threads may each build a bag, and one bag gets thrown away. That is harmless as long as construction has no side effects, which probably holds but is worth a look. The invalid-value path still throws before the second lock is taken. ConcurrentDictionary.GetOrAdd would also work, but it means changing the field's type. A test should call GetOrCreate in parallel for one property, expect no exception, and check that every call returns the same reference.